The z-axis offsets that set draw order inside items are literal floats copied across many components. There is a tiny gap between layered parts such as back masks and sleeves, and a forward push for the explode and blink effects. The values are the same everywhere, but nothing ties the copies together, so a depth tweak means hunting down every copy. One change should be able to adjust all of them consistently.

In this component, the back masks get a hard-coded local z of -0.00001f for BackMask1 and 0.00001f for BackMask2 so they sort correctly around the model. When an item is created, the explode and blink effects are placed at the item position plus a y lift and a z of -0.0004f. Other components use exactly the same two numbers for the same purposes: the tops sleeves and icon use the small gap, and the packing box, photo machine and creator-style components use the effect offset. These are really two shared depth conventions, an in-item layer gap and an in-item effect offset, so I'll put them behind named constants in the existing z-axis constant class and reference them everywhere. The effect offset at -0.0004f is also still open to change there. That beats a per-component field, which would keep the values free to drift apart.

Signs must be kept exactly. BackMask1 stays at the negative gap and BackMask2 at the positive one, and the effect z stays negative. The y lifts (0.8f, 0.6f) and durations are separate from the depth values and stay as literals. The 0.00002f upper-arm z in the tops code is a different value, so it stays untouched. Sorting should look identical afterwards, so a test only needs to pin the constants to 0.00001f and 0.0004f.